The smart box window uses bare integers for its window type and for the item base type that decides whether the equip icon shows. These values don't say what they mean, and they can drift from the rest of the GUI. Replace them with named meanings so the code reads clearly and stays consistent.

Right now the smart box sets `mWindowType = 0` in its init. When choosing the use-button icon, it checks `itemDataIn.mBaseType == 2` together with `belongsToEntity`. If that holds, the button turns white and the arrow context image is shown. Otherwise any on-use action gives the consume icon. The comment just says "base type 2", which tells a reader nothing. The minimap, hotbar and other windows repeat the same bare 0 and 2 for window types, so a named value in one shared place fits better than a local constant in this file.

I will use the named window-type constant from the base window class (passive for 0) and the equipment base-type constant on `DBItem` (for 2). The comment will say "equipment". Behaviour must not change: the constants have to keep the same numbers. A check should confirm that owned equipment still shows the equip arrow, and that an item the entity does not own still does not.